The wage-tax module's history list state cannot be built: there is no constructor that ties it to its list frame, the controller and the callback list it takes its selection from. The controller needs one so it can create and register the history state alongside the other states.

The controller now builds all four states itself. It creates the callback list state first and then the history state from mForm.ListFrame, the controller and that callback list state, which it passes as a DataSource<EETax, EmptyData>. EETaxListState has fields for the frame, controller, grid and data source but no constructor that sets them. So I am adding a public constructor that stores the frame and controller, takes the grid from frame.Grid, and keeps the data source. The history is keyed by whichever row is selected in that source. I type the parameter as the data source interface rather than EETaxCBListState, so the state depends only on the selected-row contract.

While in the file, I am dropping the using directives for ForwardSoftware SharedImageLists, PersonnelCompassignmentWrapper and FrameworkWrapper. The file probably no longer needs them, but I should confirm it still compiles without them. A test should check that a history state built by the controller has a grid equal to its frame's grid. It should also check that the state reads the callback list's current row as its key, and that changing from this state to the detail state shows the detail as a history view.